In the compress-and-save-as handler of the PDF editor window, some names mislead readers. The local variable that holds the localized compressed-file suffix is called `filename`, although it is only a suffix. The file also keeps a `using` alias, `OpenFileDialogGen`, for a generic file dialog that is used to save, not to open. Clean up the naming so the code says what it does, without changing behaviour.

In `CompressAndSaveAsExecuted`, the value from `MSApp.GetString("SaveStrings_AS_CompressedPdfFilenameSuffix")` goes into a variable named `filename`. It is then concatenated between `Path.GetFileNameWithoutExtension(Model.CurrentFile.FileName)` and the file system's `DefaultExtension`. Read quickly, that expression looks like two file names joined together. I will rename the variable to `filenameSuffix` so it matches the resource key and the comment above it.

The `OpenFileDialogGen` alias for `QuareFen.Windows.GenericFileDialog` is also misleading here, because this flow is a save-as. I could rename the alias, but that still leaves an indirection that hides the real type. Writing the fully qualified type at the construction site of `GenericFileDialog` is clearer. Before dropping the `using` line, I need to search the rest of the file for any other `OpenFileDialogGen` references. If one is missed, the build fails rather than silently changing behaviour.

This belongs to a broader naming cleanup, so I am also fixing `isVisibility` in `PaperSizeItem` and `RevewAndAnnotate` in a view model. That parameter rename could break callers that pass the argument by name, so those call sites are worth a check too. Nothing here changes runtime behaviour. A test, if one exists, only needs to confirm that the suggested save name is still the base name, then the suffix, then the default extension, and that the window still compiles and opens the dialog.